FileRecord still reports its outcome through the old ResultKind enum, starting at None. The rest of the code expects the result state type with Invalid as the starting value. FileRecord's field, constructor default, GetResult signature and doc comment should match, so callers and IResultSource line up.

Right now FileRecord keeps a protected Kind field typed as ResultKind. The constructor sets it to ResultKind.None, and the virtual GetResult returns it through a local copy. The class summary also says Kind starts as None. The project is moving result reporting to ResultState, where the initial, not-yet-meaningful value is Invalid. So this class has to use the same type, or its GetResult probably no longer matches what IResultSource declares. I retype the field, the return type and the local, switch the default to ResultState.Invalid, and update the summary to match.

I'm not adding a conversion between the two enums or keeping ResultKind alongside. A mapping layer would just preserve the split. Because GetResult is virtual and Kind is protected, any subclass that overrides GetResult or assigns Kind probably needs the same update, and I still need to check for those. A test should pin down that a freshly constructed FileRecord's GetResult returns ResultState.Invalid.